Message IDs for the client's network traffic are spread across several unrelated enums. The daily task panel uses MESS_ID, while other screens use ENetworkMessage, MsgType, MSG_ID, QuarotoNetMsg, NET_MSG_ID or a Protocol class. Each sender and handler has to know which enum owns its message, the names don't match the proto type names, and the casts differ (int in most places, uint in some). The goal is for every panel, including the daily task panel, to name its messages from one shared source. The names should line up with the LOGIC_/FIGHT_/MATCHING_ proto names, and the panel's request/reply behaviour should stay the same.

Today the task panel registers for two replies through SetNetRec, using MESS_ID.ID_SC_RET_GET_TASK_DATA_Value and MESS_ID.ID_SC_RESULT_PICK_TASK_REWARD_Value. It dispatches on those same IDs in its switch. It sends MESS_ID.ID_CS_GET_TASK_DATA when the skin finishes loading and MESS_ID.ID_CS_PICK_TASK_REWARD from both reward paths: the extra reward with reward_index 4, and a normal row whose index is the zero-based row plus one. These MESS_ID names follow their own convention (ID_ prefix, _Value suffix) and don't match the proto classes they carry, such as LOGIC_SC_GET_TASK_DATA_RET_PROTO. That is exactly the kind of drift the project wants to end.

Other panels are moving onto a single Net_Event enum whose members are named after the protos: TalentPanel, SignPanel, the fly classes, TeamReady, RuneGoods, PanelMatching and ExpressRound. So the plan here is a straight rename. GET_TASK_DATA_RET and PICK_TASK_REWARD_RET become Net_Event.LOGIC_SC_GET_TASK_DATA_RET and LOGIC_SC_PICK_TASK_REWARD_RET. The two requests become LOGIC_CS_GET_TASK_DATA and LOGIC_CS_PICK_TASK_REWARD. I'll keep the (int) cast, since SetNetRec and SendMsg take ints here. I won't add a local alias or keep MESS_ID alongside, because the point is one source of truth and a leftover alias would keep the old enum alive.

What matters most is that each Net_Event member has the same numeric value the server uses. The old enums carried values too, and if the new enum renumbers anything, the switch will silently stop matching. I'll check each of the four values against the server definitions, or against MESS_ID while it still exists. The registration and the switch cases must use identical members, or the handler will never fire. The comment about registering handlers before sending the request still holds, because the ordering in OnInitSkinDown doesn't change. Once every user is migrated, MESS_ID can probably be deleted, but I need to search for remaining references first.

For testing, I'll open the panel against a server and confirm the task data arrives and RefreshData and RedCheck run. Then I'll claim a normal row reward and the extra reward with three tasks complete, and confirm the reward reply is handled. A cheap unit check would assert that the four Net_Event values equal the old MESS_ID values before that enum goes away.